A list shown as tiles does not show the details of its focused item. In the reports designer, a newly added layout is focused but its commands, such as editing its template, never appear, so the layout cannot be edited. Tile lists should show their focused item's details like hierarchical grids, resizable lists and list views already do.

Today the runtime binder only calls BindFocusedItemDetails when the list settings' ViewType is HierarchicalGrid, Resizable or ListView. A Tile list falls outside that check, so the focused-item partial (the property name plus FocusedItemPartialSuffix) is never bound to the focused item. In the design layer, the builder registers that partial only for the same three view types, and the model factory only wraps Details, Detail and those three in UICollectionMasterDetailViewModel. For a tile list, the details area therefore stays empty. I am adding Tile to the runtime pattern and updating the doc comment. The builder and the model factory need the same addition. In the model factory, the master-detail wrapper applies to a tile list only when FocusedItemMember is null, because a view model that keeps the focused item itself already has the partial added under that member.

I am extending the existing pattern rather than adding a separate path for tiles, since tiles behave like the other three view types here. The layout designer's Ok also needs a controller, probably so that OK closes the window and hands the layout back. A UI test should pin this down: add a layout to a report view, wait for EditLayoutTemplate to appear in the details, add a row in the designer, press OK, then reopen the designer and check that exactly one row is kept.